The helper in SalesDocumentView that labels conversion targets on the convert buttons and in the success status message is named Label2, which says nothing about its purpose. Give it a descriptive name so readers can tell what it does. Behavior stays the same.

Label2 wraps Label. For DocumentType.SalesInvoice it returns "Invoice", and for every other type it defers to Label. Its doc comment explains that Label has no Invoice case. It is used in two places: the "→ " content of each convert button and the "✓ Converted to …" status text in DoConvert. The name only marks it as a second Label. At the call sites nothing hints that it exists because conversion targets need the Invoice case. I am naming it TargetLabel because it labels the target of a conversion. I considered folding the Invoice case into Label itself, but Label's other callers probably rely on its current output, so that needs a look before anyone does it.

This is a pure rename. The logic and the comment stay as they are, and both call sites change with it. I should search the file for any other reference to Label2. No new test is needed. At most, a check that converting to SalesInvoice still shows "Invoice" on the button and in the status text.